Capsule/segment collisions in the Collision class misbehave in two ways. The hit test compares a squared distance against summed radii, so hitRange is wrong and collisions trigger at the wrong separation. Also, if a configured joint path (jointS or jointE) can't be found under the parent, the code throws a null reference. Hits should use true distance, and missing joints shouldn't crash.

In the closest-points routine, after computing aP and bP on the two segments, vec is their difference and s is taken as Vector3.Dot(vec, vec). That is the squared length, yet hitRange is computed as (aR + bR) - s, mixing linear radii with squared distance. For separations under one unit this overstates hits, above one it understates them. The existing comment even admits the unit mismatch. I'll take Mathf.Sqrt of the dot product so s is the real distance; comparing squared values instead would be cheaper, but hitRange is returned as a penetration depth, so it has to stay linear. Zero distance gives zero, which is fine.

Separately, when jointS or jointE is not J_NULL, mParent.transform.Find(...) is dereferenced directly for localToWorldMatrix. A model lacking that joint path throws. I'll hold the Find result and fall back to mParent.transform.localToWorldMatrix when it's null, which matches what the J_NULL branch probably does. A test should check hitRange for two capsules at a known distance (e.g. 2 apart, radii 1.5 each gives 1), and that a missing joint path doesn't throw.